The level-scene tests (briefing, enemy waves, damage and armour, and the end of a level) are hard to write with the test session helper today. A test cannot read on-screen label text, reach the in-game GUI, wait for a condition a few frames at a time, or play a level through to its end. These helpers are wanted so the level jobs can be asserted cleanly.

Session today can run commands, advance frames, and find tagged objects, and it keeps a record of what was drawn (Host.drawn). Tests of the level scene, though, need to read what the HUD shows, such as the level number or the health value. Each such test would otherwise repeat the same filtering and frame-looping code. So I put small helpers on Session. Label picks the k-th drawn entry whose kind is "label" and whose name matches the style. It uses ElementAtOrDefault so that a missing label yields null and not an exception. Gui looks up the InGameGUI component on the "ingamegui"-tagged object.

Until runs "frames step" repeatedly, stopping once at least frames have run (so it can overshoot when frames is not a multiple of step), and then returns done() once more, so a condition met on the final step still counts. A step of 1 lets a test catch the exact frame a value changes. FireUntilEnd holds fire_btn in bursts of 30 until Gui.Mode is 2, with a cap of 100 attempts so a stuck level cannot hang the test. It then settles for 10 frames. The new level tests exercise all of these helpers.